When the scripts editor is closed with unsaved changes and the user answers Yes to "Save changes to scripts?", the save should behave exactly like clicking the Save button. Today the close path repeats part of Save's steps itself, so it can drift from what Save actually does.

In the form's closing handler, a Yes answer currently calls ItemList_SelectedIndexChanged(null, null) to flush the visible editor into the current script, then calls SaveScripts. That is a hand-copied version of what the comment says Save does. If cmdSave_Click does anything beyond those two steps, or changes later, the close path quietly does something different. The template editor's closing handler has the same duplication, so I'll fix both the same way.

The simplest fix is to have the Yes branch call cmdSave_Click(null, null) directly, so there is one code path. Cancel still sets e.Cancel and returns, and No still closes without copying edits to the owner. I still need to check that cmdSave_Click tolerates null sender and args and does not itself close the form or show another prompt while the form is already closing. A test should confirm that Yes on close gives the same saved scripts as pressing Save, including edits still sitting in the visible editor.